Switching test plan steps can crash with a null reference when either the step being left or the target step has no data compare model. One case is moving into a blank-description step from a step with no model. The other is leaving Mapping for a step without a model. Step navigation should cope with missing models instead of throwing.

When the current step changes, the code copies the old step's Description into the target step's model if the target's description is blank. That check guards only datacomparemodel, so when olddatacompareModel is null it dereferences null. Later, when leaving the "Mapping" step, it checks olddatacompareModel != null and !olddatacompareModel.IsEqualTo(datacomparemodel), then writes datacomparemodel.Description unconditionally. The comment there admits the code assumes the target model is non-null whenever the old one is, and nothing enforces that. A null target probably makes IsEqualTo return false, which sends execution into that write.

I'll add the missing null guard on the old model in the inheritance check. In the Mapping branch I'll wrap only the description clearing in a datacomparemodel null check. Setting Target_Data_Collected to false on CurrentStep_Mapping still runs, because that flag belongs to the step being left and should reset whenever the model differs. I should also fix the comment so it no longer states the false assumption. Tests should cover the case where the old model is null and the target description is blank, and the case where the user leaves Mapping for a step with no model. The second test should assert that Target_Data_Collected becomes false.